Code in this file still reaches the singleton managers through the old Aries.Common.SingletonMonoBehaviour generic. The project is moving those singletons to the RenvaNix.Core.Common namespace. Until every call site names the new type, enemy spawning and the background-effect start in quest battle keep depending on the old base. That blocks the move and risks mismatched singleton instances.

Right now this quest battle code gets its managers by fully qualifying Aries.Common.SingletonMonoBehaviour. One call gets EnemySpineObjectFactory and creates each enemy at its ranked position. Another gets BackgroundEffectParts and starts the stage's background effect, whose callback starts the player dash. Other classes are now being declared on RenvaNix.Core.Common.SingletonMonoBehaviour, for example ResourceFileDownloadManager and AGShopApi. Once that happens, the old path would probably resolve a different generic type. That could mean a second instance, or a missing one, whenever the factory or effect part moves too. So each lookup has to name the same base that the component derives from.

I'm keeping the full qualification at each call and only swapping the namespace. I'm not adding a using directive, because this file's other usings probably still bring in the Aries namespaces. An unqualified name could turn ambiguous, or quietly bind to the wrong type. The arguments stay exactly as they are: the shader choice, the callbacks, and the position lookup with MemberRank - 1.

The same swap is needed in the other battle managers, the GvG summon path, the login flow and the common controllers, and I still need to grep for any leftover Aries.Common.SingletonMonoBehaviour. A useful check is that entering a quest battle spawns enemies and plays the background effect through to the dash start, with one factory instance.